The live-view page compares and passes HTTP command types as bare numbers: 1 for login and 30 for the camera list request. The same codes are written out by hand in several places, so a typo or a renumbering would quietly break login and camera-list handling. The page should refer to these command types by name, matching the rest of the project.

In this view, the response handler checks `CmdType == 1` to recognise the login reply. It then reads the camera info and calls `InitLiveHttp` with `XMSHttpCommand.GetCameraListInformation` and the literal 30. The login start path calls `InitLiveHttp` with `XMSHttpCommand.LoginCMD` and the literal 1. These numbers have to match the command-type values that `AHttpRequest` defines. Nothing ties them together except the matching digits. The services and the playback views are moving to the named `AHttpRequest` members at the same time, and the comment in the constants enum no longer says that DeviceManager uses the numbers bare. Leaving this page on literals would make it the odd one out.

I'll use `AHttpRequest.HTTP_DYNA_CMD_LOGIN` for 1 and `AHttpRequest.HTTP_GRT_CAMERA_LIST_INFO` for 30. Those are the same names the service code uses for the same requests, including the "GRT" spelling, so I keep that name as it is. The `CmdType` enum in the constants file also carries these values, but the neighbouring code compares against `AHttpRequest`, so I stay consistent with that. Behaviour should not change as long as the constants hold 1 and 30. A check that the login path still leads on to the camera-list request would confirm it.